When two enemies are active and one is far from the player, the far one keeps resetting the shared "player in range" state. A near enemy's attack then breaks off. The state should clear only once every enemy is more than 30 units from the player.

Right now every CivilFighterAI measures its own distance to the player in `disp`. It sets `inPlayerInRange` when that distance drops below `enemyStopingDistance`, and clears it once the distance goes past 30. The flag is read as `CivilFighterAI.inPlayerInRange`, so all enemies share it, and each one more than 30 units away clears it every frame. A far enemy, such as Terror parked at z 200, clears the flag in the same frame a near enemy set it. The near enemy's attack state then never holds.

Making the flag per-instance would change a shared value that other code probably reads, so I keep it shared. I only make the clearing branch stricter: it fires only if no CivilFighterAI is within 30 units of the player. The enemy doing the check has `disp > 30` already, so it never blocks itself. The boundary stays exact: 30 still counts as in range. Calling `FindObjectsOfType` per enemy per frame is costly, but it stays simple. The test should move Terror far away and walk the player near Rifler. It then asserts that the flag stays true and that Rifler's collider height is 1.